Calling DeleteChild(null) on a component type is supposed to clear all of its children. Today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, SwComponentDocumentations, ConsistencyNeedss, Ports, PortGroups and InternalBehaviors are all left in place. Because deleting an object first calls DeleteChild(null) on it, removing a component leaves its ports, behaviors and other children attached and never marked deleted. A null argument should clear every child. Deleting one specific child should still remove only that child, and an object that is not a child should still be rejected.

The current DeleteChild is a single if / else-if chain. Each condition has the form "objectToBeDeleted == null || <this child matches>". With a non-null argument the chain works: the first branch whose child matches removes it, and an unmatched object falls through to the ArgumentOutOfRangeException. With null, though, the very first condition is already true. ShortNameFragments.DeleteChild(null) runs and the chain ends. Every later "== null" test is dead. The comment above the chain says outright that only the first branch is taken.

This matters because of the recursive pattern just above the chain. When a child is being deleted, the code sets IsDeleted on it, and in the sibling classes it also calls DeleteChild(null) on it first. So DeleteChild(null) is the "tear down everything under me" path. With the else-if chain, that teardown stops after the short-name fragments. Ports, port groups, internal behaviors and the rest stay hanging off an object that is itself marked deleted.

I could add a separate block at the top that handles null by clearing each child explicitly and returning, and leave the else-if chain for the non-null case. That would duplicate the list of children, and the two lists could drift apart. I prefer to keep one list. I'll turn each else-if into an independent if whose body does the removal and then returns when the argument is non-null. A specific child still stops at its own branch. Null falls through and hits every branch in order. The sibling component classes have the same chain and need the same shape, so I'll apply it uniformly there too, and fix the comments that currently document the old behavior.

The last branch, InternalBehaviors, keeps its else and the throw. For null its condition is true, so nothing throws. For a non-null object that matched nothing, every earlier if was false with no return, so it reaches the final else and throws as before. A non-null object that matches an earlier branch returns before reaching the throw. One thing that stays odd and still happens before the chain: the object is marked deleted before we know whether it belongs here, so an unknown object ends up flagged and then rejected.

For null, the single-valued children are set to null through their setters. The collections get DeleteChild(null), which I assume clears them, and I should check that the collection implementation really does that. The "as" casts can produce null when the argument is of another type. Contains(null) is probably false, which is the same situation as today. The setters presumably detach the old value's parent, and I should confirm they tolerate being set to null when the property is already null.

Tests should pin down four things. First, DeleteChild(null) leaves every property null and every collection empty, including InternalBehaviors, which sits at the end of the chain. Second, deleting one port removes only that port and leaves LongName, Desc and other ports untouched. Third, passing an unrelated object throws ArgumentOutOfRangeException. Fourth, deleting a component from its parent leaves its former ports and behaviors removed as well.